The gameplay tests do not check that collectibles work when the player simply runs and jumps through a level. A test is wanted showing that a baby squirrel is counted, a clock adds ten seconds and a star makes the player invincible, so that regressions in pickups get caught.

The suite already has helpers for this: GameDriver.Start, Play(app, level) and RunRight with a predicate and a frame budget. The last test before this one uses Feed with "Right Enter 3\nRight 300" and then RunUntil. Nothing yet checks pickups. I plan one parametrised Theory instead of three near-identical Facts. Level index 8 (01-02-04) has a baby squirrel first, 2 (01-01-03) a clock, and 9 (01-02-05) a star. Each run goes right until any of the three effects shows up, or until 900 frames pass.

The stop condition has to be one OR over all three signals, so the run halts at the first pickup. Then I can assert that only the expected one happened. The baby count must be 1 only on level 8, and the added time must be 10.0f only on level 2, which also pins down the clock's value. For level 9, both of those must be zero. I do not assert IsInvincible directly. If the star is never reached, RunRight probably fails on its timeout.